The lazy-loaded parent properties on our models, such as ComplianceVisitComplianceVisitFK, NoncorporateNoncorporateFK and AddressCountryPhoneCountryCodeFK, crash when the foreign key holds a value but no matching row exists. This happens when a parent record has been deleted or the key is stale. Reading such a property should not throw. It should return null, the same way these properties already do when the key is unset. This matters because views, serializers and reports touch these properties freely. One orphaned reference currently breaks the whole page or response. The fix should cover every model that uses this lookup pattern.

Each of these getters first checks the key. ComplianceVisitFK and NoncorporateFK return null when below 1, and PhoneCountryCodeFK returns null when it has no value. Otherwise, if the backing field is still null, the getter runs a SELECT through the matching DTO helper, such as ComplianceVisit_X, Noncorporate_X or AddressCountry_X, takes element [0] of the result, caches it and returns it. The guard only confirms that the key looks set. It does not confirm that the row exists. When the query comes back empty, indexing at [0] throws, probably an out-of-range exception from a list, and the exception escapes a property getter.

I want an empty result to turn into null. I could check the count before indexing, or wrap the call in a try/catch. Both add noise to getters that are already dense one-line conditional expressions. Replacing the indexer with FirstOrDefault keeps each getter on one line and gives exactly "first match or null". It also works whatever enumerable type the _X helpers return, which I still need to confirm. That call needs System.Linq at the top of the file. I'll check that no other FirstOrDefault extension in scope makes the call ambiguous. The same pattern appears in other model files, in both the ternary and the ?? styles. Each of those needs the same replacement and the same using directive.

One consequence is that a missing row now yields null, and null is also the "not loaded yet" marker for the cache. Every access to an orphaned reference will therefore run the query again. That is acceptable for rare dangling keys, and it means a row inserted later is picked up. Callers already have to cope with null for unset keys, so null for a missing row adds no new kind of result. Still, any caller that reaches through these properties without a null check will probably need a look.

Tests should pin down three cases. A key pointing at a nonexistent EntryID returns null without throwing. A key pointing at an existing row returns that entity, and a second read returns the same cached instance. A key below 1, or an empty nullable key, still returns null without querying.